Callers need a single, simple way to get a user's record for a specific school year (ano lectivo). When the user is not enrolled in that year, the result should be "nothing" rather than an error. Today each caller has to build a list and query it by hand.

UtilizadorAnoLectivoList is currently only a constructor over Sige3Database. The query itself lives in SelectRowByUtilizadorAnoLectivo(utilizadorID, anoLectivoID), which fills the list. So anyone wanting one user's data for one year has to do four things: create the list, call that method, check Count, and index the first row. Sibling list classes, such as the class list with SelectByName, already expose static helpers that return a single object or null. I'll follow that same pattern rather than add an instance method, so callers stay consistent.

The helper builds a fresh list, runs the existing row selection, and returns list[0] when Count is greater than 0, otherwise null. The edge case is a user not enrolled in that year, which must give null and not an exception. If the query could ever return more than one row, only the first is returned. A test should cover an enrolled user (the matching record comes back) and an unenrolled pair (the result is null).